The page thumbnail view misbehaves after its thumbs are rebuilt. After deleting pages, a second Delete press can remove more pages even though nothing is selected any more. Each rebuild piles up another drag-over handler. Dropping anything that is not a dragged thumb onto a thumb still tries to reorder pages. Selecting an activated thumb drops its other state. The sunken border is drawn before the base paint, so it can be painted over. A disposed view can still be called by its document. All of these should behave correctly and predictably.

The thumb rebuild clears Controls and adds one thumb per page, so Controls[i] stays the thumb for page i. It does not dispose the old thumbs, and it leaves m_selectedThumbs, m_lastSelectedThumb and m_lastActivatedThumb holding thumbs that are no longer shown. Those thumbs still carry their old page numbers. So a second Delete, or a drop, after a rebuild acts on pages the user no longer sees selected. That is the real bug behind deleting twice. I will dispose each old thumb, walking Controls from the end because disposing a child removes it from the collection. Then I clear Controls, empty the selection and null both last-thumb fields. This way the view starts each rebuild with nothing selected.

The same loop also subscribes IacThumbnailView_DragOver on the view itself once per thumb, on every rebuild, so the handler count keeps growing. That subscription belongs to the view, not to the thumbs. I will move it into InitializeComponent next to SizeChanged, Click and Paint, so it is wired exactly once. The per-thumb DragDrop, DragEnter and DragLeave subscriptions stay in the loop. They attach to new thumb objects each time, and the old thumbs are now disposed.

thumb_DragDrop only checks that the target is not part of the selection, then reads m_selectedThumbs[0]. A drop from outside, such as a file or text, therefore reorders pages, and with an empty selection it would index an empty list. I will also require e.Data to contain an acPageThumb. Combined with the cleared selection, this makes foreign drops do nothing. The existing reorder test passes null data, so it has to pass a DataObject wrapping a thumb instead.

Two smaller points. When a thumb is added to the selection, its State is set to Selected outright, which wipes any other flag such as an activated mark. I will OR the flag in instead. The deselect branch probably already clears only its own bit, but that is worth a look. In OnPaint the 3D border is drawn before base.OnPaint, so the base paint can cover it. I will paint the base first and the border on top.

Finally, Dispose only disposes components, so the document can still call back into a control that no longer exists. I will call Reset() there. I expect it detaches the view from its document, but I should confirm that Reset is safe to call when no document is attached. For tests, the delete test should press Delete a second time after the first deletion and check that the page count stays at 3. The drop test should use real thumb data and still produce the expected page order and page numbers.